The shared helper that forms reach through SharedState is exposed as MacroRecorder. That name no longer fits, because the object does more than record macros. It builds drop-down columns, performs programmatic button clicks, sets fonts, shows forms and closes forms. In this environment-settings form, every call site uses the old member. I want these call sites to use the shared helper under its current accessor, Vocabulary, consistently with the rest of the project. Behaviour must not change: the drop-down column, the hide and hide-all clicks, and the font sizing should all work exactly as before.

In this form, three kinds of helper calls go through SharedState.MacroRecorder. AddDDList fills the combo-box column colH with TxtS. Click((Button)BtnPBumoHide) applies pending grid edits when EnvSetFrm.Grid.HenkouAri is set. Click((Button)BtnKakusi) runs after EnvSetFrm.Touroku(). SetFontSizeAll sizes PBumoLabel using AppGlobals.FontSizeSys and FontSizeData. The helper object itself is being reached under a new member name, Vocabulary, across the project. I can see the same rename in other forms, in WriteMacro, CloseAllFormEx and FormShow calls. Once the old accessor goes away, this file won't compile until its call sites are updated.

The fix is a mechanical rename of the accessor at each call site, with the arguments kept exactly as they are. I'm not adding a forwarding property under the old name. That would leave two names for one object, which is the inconsistency this work is meant to remove. One other file moves from FormHelper.Click to SharedState.Vocabulary.Click with a boolean argument. Here, though, the single-argument Click overload stays as it is, and I won't change its overload or semantics. Signatures of AddDDList, Click and SetFontSizeAll on the renamed member still need a check so overload resolution picks the same methods. That matters most for the ref colH parameter and the (Button) casts.

Every remaining reference to MacroRecorder in the project needs a search so none are left behind. No logic changes, so a test only has to confirm a few things. The project builds. The test-mail paths still click BtnPBumoHide when HenkouAri is true. Registration still hides through BtnKakusi. The PBumo label still gets its font sizes.